Mission rows in the lobby's mission window never show their rewards. Each reward slot stays an empty object, so a player cannot see what a mission pays, such as the gold icon and its count. Each row should show its reward's item or currency icon, and the mission UI should be testable end to end.

Today the host setup builds each MissionGridItem and fills _objectRewardIconList with bare children named "RewardIcon" + i from Kit.Child. Nothing on those objects can take a reward. When the row sets up its reward slots, it probably looks for a MissionRewardIcon component to call SetEventTrigger and SetRewardIcon on, and it finds none. So the slots never get an icon. The fix is to add MissionRewardIcon to each slot and store its gameObject back into the array. The row still holds the GameObject it expects, and the component is there for the row to reach. I put it on the existing child rather than building a new hierarchy, so names and lookups stay the same.

The reward icon probably makes a child CurrencyIcon or item icon. Whether that can be built under this host still needs a look. A test should open the daily tab, take the first slot of mission 1001, and find a CurrencyIcon child whose sprite is "icon_gold" and whose count reads "500". Claiming the reward should then bring up the reward notice text.